In the Shockwave check, the code that opens the main form uses the fully qualified Street_Fighter_Online.My.MyProject.Forms.Form1 path. Inside the Street_Fighter_Online namespace this is redundant and noisy. The two branches should read more simply while still showing Form1 and closing the current form.

Right now the check looks for SwInit.exe under the SysWOW64 Macromed Shockwave 10 folder first. If it is missing there, it looks under the System32 folder. When either file is found, it shows Form1 through the full Street_Fighter_Online.My.MyProject.Forms path, closes this form and returns. The code already sits inside namespace Street_Fighter_Online, so My.MyProject resolves the same way without the prefix. The prefix only adds clutter.

I'll shorten both calls to My.MyProject.Forms.Form1.Show() and leave the path checks, this.Close() and the returns unchanged. I'll keep the call going through My.MyProject.Forms rather than creating a new Form1. That way the form instance it uses stays the same. One thing still needs a look: whether any other type or namespace in the project named My could shadow the intended one from inside this namespace. If none does, behaviour stays identical. A quick check should confirm Form1 still opens when either SwInit.exe path exists.